The scanning code for several file types uses local variable names that are vague or misleading, such as `img` for a file path, `performer1`, `fb2` in EPUB/OPF code, and `tracks` for nav points. These should be renamed to match what they hold, so readers stop being misled. Behaviour must not change.

In the DJVU page-cover method, `DJVUService.RenderPage` returns a path to a rendered temporary file, or an empty string when the renderer is missing or produces nothing. The result is stored in a local called `img`, which suggests an image object rather than a path string. I rename it to `imagePath`. The null-or-empty check, the `File.Exists` check and the assignment to `LargeImage` stay exactly as they are. The page number is still passed through unchanged, because `RenderPage` shifts it to one-based itself. The same naming cleanup runs across the other scanners: `performer1` becomes `name`, `bin` becomes `coverBytes`, `fb2` and `fb2URL` in the OPF code become `opf` and `identifiers`, and `tracks` becomes `point` or `parent`. Inside `RenderPage`, `DjvutxtPath` becomes `ddjvuPath`. I only rename locals and parameters, apart from dropping the `(byte)` casts in the LRF marker array. I don't change any logic or signatures.

Some of the code does look odd, such as the LRF header dump that prints byte 0 twice and skips byte 6. I leave that alone because this is purely a rename. There is nothing new for a test to pin down, so existing cover and metadata extraction tests should pass unchanged. A build check is enough to confirm that every use of each renamed local was updated consistently.